Many of the unmanaged helper declarations in Module1 use placeholder parameter names such as p0 and p1. Examples include ThrowModuleLoadException, RegisterModuleUninitializer, StringCharacters, @new, delete, LockitEnter, _encode_pointer, StringConstruct, fabs, exp and _time64. These names say nothing about what each argument is for. Readers and callers have to guess or look at the native side, and IntelliSense gives no help. Please give these parameters descriptive names that reflect their role. Runtime behaviour and the native binding must stay exactly as they are.

Module1 declares a set of static partial methods marked with MethodImplOptions.Unmanaged and SuppressUnmanagedCodeSecurity. Some DllImport-based externs sit between them, for example ThrowModuleLoadException, DeleteArray, ExceptionConstruct and StringAssign. Every one of the partial declarations I'm touching names its parameters positionally: p0, p1 and so on. The signatures are otherwise meaningful. They have proper types, std.CharString*, System.Exception, System.EventHandler and raw pointers, so only the names are the problem. When I read a call to ThrowNestedModuleLoadException(a, b), nothing tells me which exception is the inner one and which is the nested one.

I'll pick each name from the role the argument plays as far as the method name and types make it clear. ThrowModuleLoadException takes a message and an innerException. ThrowNestedModuleLoadException takes an innerException and a nestedException. RegisterModuleUninitializer takes a handler. StringCharacters takes the text string. StringConstruct takes the target being constructed plus the source text. @new takes a size, and delete, _encode_pointer and _decode_pointer take a pointer. LockitEnter and LockitLeave take a lockKind. fabs and exp take x, following the usual math convention. _time64 takes time. These choices only need to be reasonable and consistent; matching pairs like LockitEnter and LockitLeave, or the encode/decode pair, should share a name.

Interop is not at risk. Parameter names are not part of the native calling contract, and marshalling looks only at types, attributes and calling convention. None of those change here. The DllImport declarations next to these methods keep their entry points and calling conventions as written. I'm deliberately renaming only the parameter identifiers. I'm not touching method names such as @new, delete or _time64, and I'm not retyping anything, even where a type like uint for a size could be argued about. That keeps the change purely cosmetic and easy to review.

The main follow-on work is the other half of each partial method. In C#, when the defining and implementing declarations of a partial method use different parameter names, the compiler warns. If the project treats warnings as errors, that breaks the build. Those implementing declarations probably live in other files, so each one needs the matching names. I also need to search for callers that use named arguments like p0: or p1:. After the rename those stop compiling and must be updated too. Any XML documentation or param tags referring to the old names would need the same treatment, though I'm not sure any exist.

I also want the new names to stay valid identifiers. None of them is a C# keyword: message, innerException, handler, text, size, pointer, lockKind, x, time and target are all plain names. So no @-escaping is needed, unlike the existing @new method name. I should also check that no name shadows something awkward inside an implementing body. A parameter called time or text could collide with a local or field of the same name in the implementation, and I'll look for that while updating the implementing halves.

For verification, the key point is that the build is clean with no new partial-signature mismatch warnings. A small reflection check could then pin down the parameter names of a few of these methods, for example that StringConstruct's parameters are target and text and ThrowNestedModuleLoadException's are innerException and nestedException. That guards against accidental drift later. Beyond that, existing behaviour tests should pass unchanged, because nothing about how these functions are bound or called at runtime is altered.